The DADSU follow-up page no longer matches the renamed declaration filter enumeration. When it fills its declaration list, it still asks for the "all declarations" filter under an old member name, and that name is being retired in favour of the new names used across the declarations model. The page should keep listing every DADSU or employer attestation, with behaviour unchanged, and build against the renamed filter values.

When a CurrentPaieMainManager is available, OldDADSU_SuiviDeclarations fills _listeDADSUs by calling DeclarationDADSUManager.GetDADSUs with a script from CstDADSU. If _ecranMessage is AttestationEmployeur it uses ScriptEgalAttestationEmployeur, otherwise ScriptEgalDADSU. Both scripts are built with DeclarationsHelper.FiltreEnum.TOUT. The shared filter enum is being reworked: the DSIJ follow-up page now uses Toutes, Encours and Envoyees in place of All, Nouvelle and Terminee. That means TOUT probably goes away too, and this page stops compiling.

The intent here is "every declaration, whatever its state," and Toutes is the new member with that meaning, so I only swap the name in both branches. I keep the branch structure, the script helpers and the two null arguments as they are. A mapping or alias layer would hide a rename that other pages already follow directly. I still need to check that the CstDADSU script helpers treat Toutes the way they treated TOUT, meaning no status clause in the query. A test should confirm that both message types still return unfiltered lists.